Listing a ware crashes when its ShipFee holds only two fees, such as "10|20", because the post fee is read as though a third part were always present. Two-part fees should still list, filling express and EMS fees. Also, after the "商品不匹配" (goods don't match) warning, the control stays disabled and the user cannot try again.

When the item is built, ShipFee is split on '|'. The code checks only that there is more than one part. It then reads feeArr[0], feeArr[1] and feeArr[2]. A value with exactly two parts passes the check, and reading index 2 throws an index-out-of-range error. I'll keep the existing more-than-one-part check for express and EMS, and read the post fee only when a third part exists. I prefer this to raising the outer check to three parts, because that would throw away valid express and EMS fees. A single-part value still sets none of the fees. A test should cover "10|20|5", "10|20" (PostFee left unset) and "10".

In the listing path, the branch that shows the mismatch message leaves the control disabled. The control was probably disabled earlier in that path, so I re-enable it with this.IsEnabled = true after the message. Other early-exit branches may need the same look.